Tidy up the scanner discovery code. It carries redundant constructs that make it harder to read: a type alias that probably adds nothing, and an empty string concatenation in the failure reason for unreachable devices. Behaviour and the reason text must stay exactly as they are.

The file lives in the file-scoped namespace Pelvevel.Bruecke.Windows. It still declares an alias that maps Protokoll to Pelvevel.Bruecke.Windows.Protokoll. Members of the enclosing namespace are looked up before the compilation-unit using directives, so plain Protokoll should already bind to that type without the alias. I still need to check that every Protokoll use in the file compiles to the same symbol once the alias is gone. That means making sure nothing in Pelvevel.Bruecke.Kern or Kern.Ablage causes an ambiguity. In the catch path, the reason for a failed device is "" + fehler.GetType().Name + " 0x" + the HResult in X8. GetType().Name is already a string, so the leading empty string does nothing and I can drop it.

Other files get the same kind of cleanup: nullable bool pattern matching becomes == true / == false, and a needless nullable parameter is made non-nullable. There is nothing to redesign here. A test should pin the reason text for a non-timeout exception, meaning type name, " 0x" and eight hex digits. It should also check that a TimeoutException still gives "antwortet nicht (20 s)".